Stuns do nothing to the final boss. A stun effect that hits it while it is walking is ignored, so the boss keeps moving when it should stop. The wanted behaviour: while the boss is moving in either form (lich or armour), a stun stops it, and when the stun runs out the boss goes back to moving. Attacks and invocations must still not be interrupted.

In FinalBossIAController, ChangeStateTo sends each state to its handler, with branches for STUN_LICH, FINISH_PATH and others. It has no branch for plain STUN, so ChangeStateToStun is never reached through it. That handler already limits stuns to MOVE_LICH and MOVE_ARMOR and stops sound bag 0. But it then just overwrites state. When the stun ends, EvaluateStunned has no stored state to return to, so the boss cannot probably resume walking. I will add the STUN branch with the same IsDeadDestroyedOrFrozen guard as the other branches. Inside the handler I will call AddChangeState(state) before the assignment, so the current move state is stacked for EvaluateStunned to pop. Hardcoding MOVE_LICH on recovery would be wrong, because the armour form would come back as the lich.

The Invoke sound call in the wave code needs an explicit SoundPool.SoundType.DEFAULT, probably to match how PlaySound is called elsewhere now. A test should set the boss to MOVE_LICH and call ChangeStateTo(STUN). It should check that the state becomes STUN, then run frames until the stun expires and check that the boss is moving again.